The spreadsheet property editor's event handlers cast `AllowEdit` to bool even though it is already a bool. The same kind of noise shows up elsewhere in the Office WinForms module: casts that do nothing and temporaries that are returned straight away. This cleanup should remove that clutter without changing behavior, so the code reads clearly and stops drawing analyzer warnings.

In `SpreadsheetControl_Validating` and `SpreadsheetControl_ModifiedChanged`, the guard is `SpreadsheetControl.Modified && (bool)AllowEdit`. The cast on `AllowEdit` does nothing, so I can drop it and leave the short-circuit order as it is. Validating still closes the cell editor first and then writes the cached value and resets `Modified` only when both conditions hold. ModifiedChanged still raises `OnControlValueChanged` only when the control is modified and editing is allowed. The cast is only redundant if the expression `AllowEdit` resolves to a plain bool rather than a nullable or object-typed value. I should confirm that before I remove it, because if it did not, the compiler would reject the bare operand.

The same pattern shows up in the neighbouring files. A `(ViewItem)` upcast before subscribing to `ControlCreated` can go. So can the locals in the command factory and `CreateRibbonCore` that are returned immediately. None of this changes behavior, so I need no new test. The existing editor tests should still pass, especially the ones that check values are written on validation only when editing is allowed.